The auction data code doesn't resolve `Settings` to the right type. It should use the shared common settings object for the proxy configuration (`AUseProxy`, `AProxyServer`, `AProxyPort`). That way requests go through the configured proxy, and the bare name stops being ambiguous or resolving to the wrong class.

Today `GetWebProxy` takes a bare `Settings` parameter. The request helper reads `Settings.Instance`, checks `AUseProxy`, and passes that instance on to build a `WebProxy` from `AProxyServer` and `AProxyPort`. Inside namespace `GARTARO.Data.CS.Auction`, the short name `Settings` probably binds to something other than the common settings class, or clashes with another `Settings` in scope. Either way, the proxy values don't come from the intended source. I'll fully qualify the three references as `OBVEVO.Common.Settings`.

I'm choosing full qualification over adding a using directive or an alias. It touches only these spots and can't change how `Settings` resolves anywhere else in the file. I still need to check the rest of the file for other bare `Settings` uses that should be qualified the same way. Checking `AUseProxy` through `Instance` a second time, instead of reusing `s`, is harmless.

A test should pin down two cases. With `AUseProxy` true, the request's proxy should carry the common settings' server and port. With it false, no proxy should be set.